The headless host can't carry a player from the main menu into a story mission or through card evolution. Pressing a mode entry in the main menu's scroll view does nothing. The evolution window, its material icons, the card-detail prefab and the evolution progress scene don't come up with working scripts. Both flows should run end to end under the harness so they can be tested the way a real player reaches them.

Program's setup tells Host what each scene, prefab and named part carries. UI_MainMenu already has its setting buttons registered with null, and UI_MyCard, UI_TeamEdit, Upgrade, Sell, Repair and Evolution are mapped to their GUI types. Nothing covers the mode entries under UI_MainMenu/ScrollView, so the story test's Program.Input on "UI_MainMenu/ScrollView/0" probably finds no Button to click. The same gap hits the evolution path: the UI_Evolution scene has no script, Card_Relevant has none, and the three material slots in EvoWindow/Materials have no icon behaviour. The evolution flow in the card tests (4005/4006) then probably stalls or throws when the GUI reaches for them.

I'll register each piece the same way the neighbouring entries are registered rather than special-casing them in tests. The scroll entries are named by mode id, "0" to "3" and also "101", so I'll loop over those exact names instead of a numeric range, and make each one a Button. The material slots are Icon0 to Icon2, each a CharIcon. Whether three slots is enough for every evolution recipe still needs a look at EvolutionGUI. The tests should pin down two things. Tapping ScrollView/0 reaches UI_Story, and the mission is cleared back at the main menu. The evolution request shows its progress scene and updates the player's cards.